The `GameManager` purchase handlers (reputation upgrades, operations, mission payouts) all store the post-purchase balance in a shared field called `mynumber`. The name says nothing about what the value is, so anyone reading the many near-identical deduction blocks has to work out from context that it is the score left after paying a price. We want that field to carry a descriptive name everywhere it is used. Game behaviour, saved data and the on-screen labels should stay exactly as they are.

Every purchase path works the same way. It checks that the "gamescore" PlayerPref, parsed as a BigInteger, is at least the relevant price key, such as "reputationPrice23", "operationsPrice27" or "missionrewardtext2". Some paths call `commonCashMission` first. Each then subtracts the price, assigns the result to `mynumber`, and writes it back with `PlayerPrefs.SetString`. Afterwards the code reads "gamescore" back and picks `CalculationBelow` when its length is `<= 6`, or `Calculations` otherwise. `mynumber` only holds the balance between the subtraction and the save, and its vague name hides that.

I am renaming it to `scoreAfterPayment` and leaving the rest alone. I considered replacing the field with a local variable, or inlining the subtraction into the `SetString` call, since the value is used only on the next line. But the field is shared across the partial `GameManager` files, and some other part of the class may still read it. Changing where the value lives is a separate decision from clarifying its name. A pure rename keeps the arithmetic, the save order relative to `commonCashMission`, and the label formatting identical.

The rename has to reach every partial file that assigns or reads `mynumber`, and also the field's declaration, which is probably in another partial file. I still need to search the project, including scene or inspector references to a serialized field, so that nothing is left on the old name and the build stays clean. The unity of this change is that a purchase still deducts exactly the price and persists the result. A test should pin that down. It should also check that a balance of 999999 is formatted through `CalculationBelow`, and one of 1000000 through `Calculations`.